The explicit interface implementations in the workflow service classes each store the result of the public method in a throwaway local variable and then return it. The local is named `__result__`, `RESULT`, `result`, `mout` or `returnValue`, depending on the file. The pointless variables and the mix of names make these wrappers noisy and harder to read. Each wrapper should simply return the call's result directly.

In this file, `IRuntimeService.GetAllTaskStatus` and `IRuntimeService.QueryInstance` are explicit interface members marked `[Generated()]`. Each calls the same-named method with `Args`, assigns the value to `__result__`, and returns it. The local adds nothing. The same pattern repeats across the tree, template, process and process-version services, with a different local name in each file. That inconsistency is the real annoyance.

I'll collapse each wrapper to a single return of the call and leave the signatures and attributes alone. The behaviour stays the same: there is no extra logic between the call and the return, and the declared return types (`EnumDataType[]` and `IPagedList<ProcessInstanceQuery>`) still match the call results. Void wrappers such as `UpdateProcessKind` are out of scope. Everything should still build, and the existing service tests should pass without modification, since there is no behaviour to test beyond the returned value being passed through.